The purchase gate (AgeVerification) has its own copy of the multiplication question, keypad, error display and back-button handling. The parents' gate (MenuEquation) already does the same job. The purchase gate should ask through the scene's MenuEquation so that there is one grown-ups' gate with one look and one behaviour. The test helpers should then have one simple way to answer it.

Right now AgeVerification draws its own two numbers, keeps the answer and a cursor, and fills txtAnswer1 and txtAnswer2 from EnterAnswer. It shows imgError for a second on a wrong answer and closes on Escape. I'll reduce it to a holder for a MenuEquation reference. It calls menuEquation.Show(CorrectAge) on enable and closes itself once the equation is no longer shown, whether from a wrong answer, the back button or a tap outside. Observers are told only from the correct-answer callback.

Because of that, every test's answer helper can go. Play.Answer currently takes a keys path plus two Text fields and a wrongBy. It becomes Answer(bool right = true), which finds the MenuEquation itself and taps "Canvas/MenuEquation/Popup/Key" plus each digit. The private Answer wrappers in the other test classes are removed. Waits have to get longer: the equation probably hides with an animation, so AgeVerification only notices a right answer a frame or more later. I'll add Run(1.5f) before the purchase popup, and the paywall tests' Run(0.5f) grows. Tests should check that a wrong answer shows the MenuEquation error and leaves purchasing inactive, and that a right one leads to InGamePurchaseAgeVerified.